The public view-model method that turns pending items into comment requests is misspelled as "SearializePendingComments". Callers see and call this typo. It should be spelled correctly, consistently in every view model that exposes it, so the API reads properly and is easy to search for.

In this view model, SaveComments builds a SaleClient, maps the pending items through SearializePendingComments, and returns whatever SavePendingItemComments returns. At least one other view model exposes a method with the same misspelled name and calls it the same way. The mapping itself is fine; only the name is wrong. I'm renaming the public method to SerializePendingComments and updating the call in SaveComments. Keeping the old name as a forwarding alias would preserve the typo in the public surface, so a straight rename is cleaner.

Because the method is public, every caller must be updated in the same change. That includes the sibling view model's definition and its SaveComments call, plus any tests or bindings that reference the old name. I still need to search the project for them. Behaviour should not change. A test should call SerializePendingComments and confirm it returns one request per item, in the same order, as before.